The Designer module tests that have to answer modal dialogs are fragile. The current helper answers only the next modal dialog it finds, so a flow that opens several dialogs in turn, or one inside another, needs nested callbacks that are hard to follow. The marketing details dialog is the worst case: it sends a request, confirms the answer in a message box, and can only be closed once the request has finished. I want every dialog a click raises answered in turn, with all their texts collected, so these tests and the upcoming module tests run reliably.

Today `LayoutDesigner.WhenDialogShown` starts a WinForms timer at 50 ms. On each tick it looks for the last visible modal form that is not `except`, records its control texts and runs the action on it. It returns a function that disposes the timer and gives back those texts. So each test arms the helper first, then clicks, then calls the function. This handles exactly one dialog. A second dialog needs another call, made from inside the first action. The `except` parameter exists only so the inner call does not pick up the dialog that is already open.

The aliases details flow shows where this breaks down. The handler for the details dialog sets the language, arms an inner helper for the message box, and clicks `btnSendSetting`. The message box handler then arms a third helper to close the details dialog with `except` set to the message box. That third helper can fire while the send request is still running. By the new code's own comment, `btnClose` is disabled while the request runs, and the old flow never waits for it. It also cannot tell which dialog it is looking at, only that it is not the excluded one. Each stage has its own timer and its own captured texts, and only the outer texts reach the assertion.

I will move these tests onto `DesignerWindow.WithModals`. It takes the action that raises the dialogs and one handler that is called for each modal dialog. It probably returns the texts of every dialog shown, since the new tag properties test takes a `List<string>` from it. I join that list with "\n" so that `Assert.Contains` checks the text across all dialogs, not only the first. I considered keeping `WhenDialogShown` with a better `except`, but that keeps the arming order and the nesting, and every new test would repeat them. One entry point that sees each modal as it appears suits the new configuration parameters tests too. So I am removing `WhenDialogShown`, and `CloseDiscarding` has to move to the new helper as well, answering No through `DialogResult`.

With one handler for all dialogs, it has to branch on which dialog it got. I check `dialog.Name == "AliasesDetails"`. For that dialog I select the `Language` item, click send, and then start a WinForms timer at 200 ms. It clicks `btnClose` only when the button is enabled again and the topmost visible open form is the details dialog itself. That means the request has finished and no confirmation box is still on top. The timer disposes itself before it clicks, so it fires only once. Any other dialog is the service's confirmation box: I set `sent = true` and close it.

The validation test is the easy case. Each click of `btnSave` raises one message box that is closed straight away. Its text must contain the label of the offending field, first `txShopName` when the name is empty, then `txMerchantSender` when the sender address is malformed. `save` must still be enabled after each attempt.

The tests should pin down that the details texts contain the domain and that the confirmation was actually seen (`sent`). They should also check that the start conditions stored by CAConnect carry the default language's id and `FilterByCategory=False`. If the close timer never fires, `WithModals` probably never returns. The test should hang or fail rather than pass by mistake, and I still need to check how the helper behaves in that case.